The IFC direct reader mishandles two common cases. A string containing an escaped quote ('') is cut short at the doubled quote. A statement line ending in ";" followed by trailing spaces or a carriage return is not recognised as complete. Both should parse correctly, so that valid IFC files load.

The string scanner finds the next single quote at ni. If none is found, it reports "文字の終わりを示すシングルクォーテーションが見つかりません。". Otherwise it asks IsTrueQuatation whether that quote closes the string. In IFC/STEP, a literal quote inside a string is written as two quotes, so the first of the pair can be taken as the terminator. I'll check for a second quote at ni + 1 (guarding the bounds with ni + 1 < textLine.Length), move iOff0 past both, and continue searching. This runs before IsTrueQuatation, so doubled quotes never reach it. I haven't confirmed what IsTrueQuatation does with them, so I should look before relying on it. Tests need 'It''s' as a single value, '' as an empty string, and a doubled quote right at the end of a string.

Separately, statement accumulation tests line.EndsWith(";"). Any trailing whitespace, such as a leftover '\r' or spaces, makes it miss, so the next line gets concatenated. Using TrimEnd before the check fixes that and leaves the comment-warning path unchanged. A test should feed "...;  " and confirm that each statement is split on its own.